When a rabbit dies, it just vanishes from the world until the player respawns. A corpse should stay where the rabbit died. It should fall like any other body and play a death sound when FX is on, so the death is visible and audible. It should go away when the new rabbit arrives.

Right now Player.Die moves the player's transform to rabbit.pos, removes the rabbit from the scene, nulls it, and sets respawnDelay. Nothing is left behind. A DeadRabbit class already exists as a PhysicCellEntity, and its prefab carries an AudioRandom, so it will fall and make its sound on its own once it is in the world. I'll give Rabbit a deadRabbitPrefab field and build that prefab in the scene setup with its size and audio sources. In Die, before the rabbit is removed, I instantiate the prefab at rabbit.pos, call Initalize with world and the position (the spelling is the existing method name), and register it with world.AddEntity. I keep the reference in a deadRabbit field on Player.

The corpse has to be cleaned up. Otherwise corpses pile up, and a rabbit respawning at the player's position would overlap one. CellWorld.SpawnRabbit should remove player.deadRabbit if there is one. It can't assume one exists, because the first spawn has no corpse. I should check whether deadRabbit needs clearing after removal. A test should confirm that dying leaves exactly one corpse at the death position and that respawning removes it.